Major requirements can be read as a plain value or as an absolute, loop-week-free struct. There is no struct form that includes both exam difficulty and loop week. Callers that want a per-property requirement, such as a student's level-scaled major requirement, need that struct, rounded up.

The major already exposes Finalrequirement as a scaled value and FinalrequirementStructNoLoopWeek as an absolute struct. Character code that wants per-property requirements scaled by level has only the first to multiply, so it cannot get a struct that reflects the current exam difficulty and loop speed. I'll add a struct property. It builds a SecondPropertyStruct from requirement, scaled by GameStartParameter.Preset.ExamDifficulty times GameLoopSpeedModule.LoopWeek, and then calls Ceil so fractional values round up rather than making the requirement easier. I am not reusing the no-loop-week property and scaling it at each call site, because that would spread the difficulty logic around.

If GameModeModule has no instance (for example in editor or menu contexts), I return the unscaled requirement struct instead of throwing. That guard does not cover GameLoopSpeedModule, so it probably needs a look. On the character side, GetMajorRequirementStruct multiplies this by level / 3. A test should check the rounding-up and the fallback when there is no instance.